In SliderUI, the code that sets the inner diameter slider's upper limit from the station width keeps that limit in a local variable named just `x`. The name says nothing about what the value means, so anyone reading or editing this range logic has to work it out from the arithmetic. The variable should have a descriptive name, with no change to how the slider or its label behave.

Right now the block declares `int x`. In the odd-width branch it assigns `(int)((stationWidth.value - 4) / 2 + 0.5f)`, and in the even-width branch it assigns `(int)((stationWidth.value - 4) / 2)`. Either way the value is used only to set `innerDiameter.maxValue`. The comments around it already describe the value as the upper limit of the inner diameter slider, so a name like `maxDiameter` matches what the code does. The only problem is readability: `x` sits next to half-step math and label scaling, and it is easy to mistake for a coordinate or for the displayed diameter.

I am only renaming the local. I keep the two branches and their arithmetic as they are, and I don't move the assignment into `maxValue` directly. Keeping a named local makes the max calculation read separately from the slider setup. Because the variable is scoped to this block, nothing else needs to change. The existing comment examples should still hold: width 11 gives a max of 4 and width 10 gives a max of 3. Any check only needs to confirm that these limits and the label text are unchanged.